The sample console program prints the model number and series twice, both times as plain decimal, so the second value adds nothing. It should show decimal followed by hexadecimal, which is how these IDs are usually read. Also, when the program quits early because of an error or a missing serial number, the device connection stays open and should be released.

Right now the program reads `modelNum` and `seriesNum` from `systemReadByte` at offsets 4 and 6. It prints each one with a format string that has two placeholders, but passes the value and then `ToString()` of that same value. So the line just repeats the decimal number. The format string clearly means to show two representations. The nearby error messages already print `flag` as hex with `ToString("x")`, so I use that same format for the second placeholder. I leave the decimal first value as it is.

The two early `return` paths skip closing the `pmx` handle. One is the error branch that says processing is aborted. The other is the else branch where the serial number cannot be read. Adding `pmx.close()` just before each return is the least intrusive fix. A try/finally would be tidier, but it would restructure the whole sample. I should probably check that nothing between opening and these returns could throw, and that the normal path closes the handle too.